The saw animation scripts reach the parent transform through a redundant chain, transform.transform.parent.gameObject.transform, on every step of their tween sequences. NailedDrag and PackingDrag do the same thing when they detach from their parent, using this.transform.gameObject.transform.parent. These chains make long nested callbacks harder to read and review, and they hide the fact that each script only ever moves and turns its parent. The code should say this directly. The movement paths, rotation angles, timings, ease and the hide-and-end behaviour must all stay exactly as they are today.

In SW2P2.Start the saw's parent runs a chain of DOTween calls. Each DOLocalMove or DOLocalRotate starts in the OnComplete of the one before it, so the moves and turns happen strictly in sequence. The first leg takes 1.5 s and each later step takes 1 s. The rotations use absolute Z angles with RotateMode.Fast. Every call in the chain gets its target through transform.transform.parent.gameObject.transform.

That chain does nothing extra. transform.transform is the same Transform. Taking .parent gives the parent Transform. Then .gameObject.transform leads back to that same parent Transform. The whole expression is just transform.parent, and the DOTween shortcut methods DOLocalMove and DOLocalRotate extend Transform, so I can call them on transform.parent directly.

The reason to change anything is readability, not behaviour. The nesting already goes ten levels deep. With the long prefix on every line, it is hard to see the part that matters, the target vectors and angles. SW3P1 and SW3P2 repeat the same pattern with their own paths. NailedDrag.OnEnableFalse and PackingDrag.OnEnableFalse write this.transform.gameObject.transform.parent = null, which is simply this.transform.parent = null. I'll fix all five files at once so the pattern is gone everywhere rather than only in one place.

I considered caching the parent in a field during Start and tweening that field. It would shorten the lines further. But it adds state, and it would read the parent at a different moment than the current code does. Each OnComplete now reads transform.parent at the time the callback runs. If the parent changed partway through the sequence, a cached value would act differently. Keeping the inline transform.parent preserves exactly when the parent is looked up, so I'm not caching it.

I have to leave everything else alone. That covers every Vector3 target, the Z angles, the 1.5 s first leg in SW2P2 against 1 s in SW3P2, SetDelay(0f), Ease.Linear, RotateMode.Fast, and the final step that starts endAnim and hides part. The order of those last two calls differs between SW3P1 and SW3P2, and I'm not touching either. There is one edge case: if the object had no parent, the old expression would throw a null reference at .gameObject, while the new one would pass the null parent to the DOTween extension method instead. The drag scripts assign null to the parent, which detaches the object the same way it did before. The existing comments that explain the timing and shortest-turn rotations still describe the behaviour correctly, so I keep them.

There is no logic here to unit-test. A play-mode check should confirm that each saw's parent still ends each pass at its last DOLocalMove target, for example (-3.517, 0.392, 0) for SW2P2. It should also check that the parent's local Z rotation goes through the same angles and that part becomes inactive when the sequence finishes. For the drag scripts, I'd check that after OnEnableFalse the object has a null parent and is inactive.